The feed panel tests claim to check what happens when a user selects an item, uses the context menu, or clicks a column header. They do not actually do that. They call the private handler methods by name, so a handler that is no longer attached to its control, or a menu item that is disabled, still passes. The tests also break whenever a handler is renamed. I want these tests to drive the real controls, so that the event wiring is exercised and a broken connection between a control and its handler makes a test fail.

Today the feed tests use a `Raise` helper. It looks up a private method such as `lvFeedItems_SelectedIndexChanged`, `tsmiMarkSelectedUnread_Click` or `lvFeedItems_ColumnClick` on the panel and invokes it, passing the panel itself as sender and `EventArgs.Empty` or the given args. That only proves the method body works. It says nothing about whether the list view or menu item really raises into it. The selection test even selects the item and then calls the selection handler by hand, so the selection itself is never what triggers the mark-as-read.

I'll remove `Raise` from this file and go through the controls instead. The three menu actions are `ToolStripMenuItem`s, which I can fetch through the existing `Friendly` helper and `PerformClick`. Like a real click, that probably does nothing when the item is disabled, so the test now also covers the enabled state. For the selection I'll simply rely on `lv.Items(0).Selected = True`, and let the list view raise `SelectedIndexChanged` through whatever handler is attached. That probably needs the list view's handle to exist, which the assertions on `isread` and on the panel text will catch if it doesn't. `ListView` has no public way to simulate a header click. So a small `ColumnClick(lv, col)` helper will call the protected `OnColumnClick` with a `ColumnClickEventArgs`, which raises `ColumnClick` to every joined handler. I considered keeping the name-based reflection on the panel, but that is exactly what hides missing wiring.

One difference is that handlers now get the control as sender, not the panel. Any handler that casts or inspects `sender` may behave differently, so I still need to check them. The other test files (OPML, dialogs, downloads) are moving the same way. There, buttons on a viewer that isn't shown need `OnClick` through reflection, because `PerformClick` does nothing off screen. In the dialog tests, the preferences panel has to be shown first.

The tests should still pin down the following. Selecting the first item marks it read and changes the title to "Test Feed (1)". Mark-unread restores `isread` to 0 and updates the tree node to "Test Feed (2)". Select-all followed by delete empties the list and sets `deleted` on every stored row. Two header clicks on Title sort ascending, then descending.